ImageService.Compress does not really honour the quality it is given. The file it writes back ends up re-encoded with default JPEG settings, so a low quality gives no smaller a file than a normal JPEG save would. The written file should carry the requested quality, and the method should release the image objects it creates.

Right now Compress encodes the resized bitmap into a MemoryStream with the requested Encoder.Quality. It reloads that as image, redraws it through a Graphics, then calls image.Save(fileName) with no encoder or parameters. That last save re-encodes the image with the codec's defaults, so the careful quality setting from the first encode is thrown away. The fix is to keep the ImageCodecInfo and EncoderParameters alive outside the using block and pass them to the final Save as well. I'll lift their creation above the using. I could drop the intermediate stream encode entirely, but I'd rather keep the existing flow and only make the final write respect the quality. While here, ImageAttributes gets a using, and image is disposed after saving, since neither is released today. The MemoryStream is still never disposed. That probably needs a look, because the stream may have to outlive image.

The test should pin down the relationship that was broken. A quality-10 result must come out smaller than the same bitmap saved as a plain default JPEG, and that default JPEG must be smaller than the high-quality result. It should also still check that the output's RawFormat is Jpeg.